The attribute helpers for Inventor edges, faces and client features can only be called in the long static form, such as `AttributeHelper.GetGenData(face, true)`. The geometry and document helpers nearby are being moved to the `edge.GetDirection()` style, so calls mix the two styles and read badly. At least one call site already writes `face.GetGenData(...)`. Reading attribute data, looking up an edge's attribute set and deleting attribute sets on edges and faces should read naturally on the object itself. A plain lookup on an edge should not need an explicit "don't create" argument. The behaviour of these helpers must not change.

In this helper class, `GetGenData` is overloaded for `ClientFeature`, `EdgeProxy`, `Face` and `FaceProxy`. Each overload passes the object and its `AttributeSets` to `Get`, with `createIfnotExists` defaulting to true. `GetAttributeSet(EdgeProxy, bool)` is internal and passes through `GetGenSet`, taking `Item2`. It has no default, so every caller must say whether to add a set. `DeleteAttributeSet` for `EdgeProxy` and `FaceProxy` looks up the set without creating it and hands it to `Delete`. All of these are plain static methods. The neighbouring helpers (`GetDirection`, `Create`, `GetNormal3D`, `GetQDist`, `IsValid`, `CreatePlane`, `GetMaterial`) are becoming extension methods at the same time, so the attribute API would be the odd one out.

The fix is to add `this` to the first parameter of the overloads that callers use on edges, faces and features. I am leaving the remaining overloads alone. Those include `GetAttributeSet` for `Face`, `FaceProxy` and `ComponentOccurrence`, plus the `DeleteAttributeSet` overloads for `WorkPlane`, `Face` and `PlanarSketch`. Making everything an extension would widen the surface for no reason and could cause overload surprises. I will also give the edge `GetAttributeSet` a default of `addIfNotExists = false`, so `edge.GetAttributeSet()` means "look up only". That matches how the delete path already calls it. Wrapper classes or instance methods are not an option, because these are COM interop types. Extension methods are the only way to get member-style calls.

Extension methods need a static, non-generic, top-level class. I will confirm the class declaration meets that before anything else. I also need to check overload resolution. `FaceProxy` probably derives from `Face` in the interop, so `faceProxy.GetGenData()` should pick the `FaceProxy` overload as the more specific match. I will verify that no call now lands on a different overload than before. A null receiver is still allowed with extension syntax. The bodies already use `Object?.AttributeSets`, but whether `Get`, `GetGenSet` and `Delete` tolerate a null object still needs a look; that behaviour is unchanged either way. The methods stay internal, so the new call style only applies inside this assembly.

One caller elsewhere passes `face.GetGenData(createIfNull: true)`. The parameter here is named `createIfnotExists`, so that named argument would not bind. I will switch it to a positional `true`. I should grep for other named-argument uses of these methods, and for an instance `GetGenData` on any type that would hide the extension. The existing static-form calls keep compiling unchanged, so no other updates are needed.

A test should show four things. `edge.GetGenData()` and the static form return equivalent data. `edge.GetAttributeSet()` with no argument does not create a set on an edge that has none. `edge.DeleteAttributeSet(true)` and `faceProxy.DeleteAttributeSet(true)` behave exactly as before. A `FaceProxy` receiver resolves to the `FaceProxy` overload.